When the objective function's log option (checklist item 7) is on and several studies are evaluated, the log transform is applied inside the study loop. Later studies add onto an already transformed value, so the result depends on study count and order. It should be n/2 · ln(total) over all studies.

Right now the line `zielfunktionswert = AnzahlUsedExpData / 2 * Math.Log(zielfunktionswert)` sits inside the per-study loop, probably within the block for checked item 7. After the first study the running total becomes n/2·ln(sum). The next study then adds its squared terms to that transformed number, and the log is taken again. With one study the answer happens to be right. With two or more it is a mix of logs and raw sums. I will move the transform out of the loop so it runs once after all studies are summed. It stays guarded by `ObjCheckedListBox.GetItemChecked(7)`, so it only applies when that option is ticked. I keep the current meaning, where the total still includes terms from other checked items and `AnzahlUsedExpData` counts every term used in the call.

Edge cases are unchanged. A total of 0 still gives negative infinity. A negative total would give NaN, which I should keep in mind. A test should use two studies with known residuals and check that the result equals n/2·ln(sum of all terms), and that it is the same when the study order is swapped.